The exercise-step and bond-creation code in GameLogic carries some noise that makes it harder to read than it needs to be. Indexing into the list of step transformations casts the state index to int even though no conversion is needed. Several local names mislead: a list of atom objects is called as if it held ids, and a freshly created electron bond has an unclear "2" suffix. The wanted outcome is code that reads plainly, with names that match what the values are, while the game behaves exactly as it does today.

GameLogic reads the current reaction step in several places the same way. It checks ExerciseData.stateIndex against ExerciseData.stepTransformations.Count and then indexes the list with (int)ExerciseData.stateIndex. This happens when building the current step option, when picking prevStep during an undo, when advancing a step (where stateIndex is then incremented, the state saved and the sequence controller told the new index), and when building cStep. The cast adds nothing the compiler needs. The index is compared straight against Count and handed to SetActiveSequenceIndex with no conversion, so the field is probably already an int. I will confirm the declaration before dropping the cast. If the field turned out to be a wider type, the cast would be load-bearing and removing it would break the build.

The naming problems are in two places. In the factory lambda that creates an electron bond when bond.ElectronBond is empty, the new instance is called eBond2. It is unclear what the "2" refers to. The object is simply the new ElectronBond being instantiated, named "Electron_Bond_" plus the bond id, parented, scaled, wired to this GameLogic, given the bond and free electrons, set up and returned. Calling it newElectronBond says that directly and fits the newBond naming used for similar instantiation code elsewhere. In the two side-offset loops, the keys of the dictionary returned by state.WorldAtomsPosStruct are IAtom references. Yet the list is called atomIds and each element atomId. Those names suggest integer identifiers and could lead someone to look an atom up by an "id" that is really the object itself. I am renaming them to structAtoms and atom, since they are the atoms of one structure.

I am choosing renames and cast removal over anything bigger on purpose. The three near-identical "current step or None" blocks suggest pulling out a helper. That would change structure and call shape, and I want this pass to be purely cosmetic so it can be reviewed at a glance. The two offset loops likewise differ only in adding versus subtracting sideTrans, and merging them is a separate decision. For now the only edits are the cast and the names. Every comparison, the increment, the SaveState call, the addition in one loop and the subtraction in the other all stay exactly as they are.

Alongside this, MoleculeSolverLoader has the same kind of redundancy. Each creation site calls Instantiate on a typed prefab and then applies an "as LinearBond", "as Atom", "as Sink", "as CloudMeshCollider" or "as LegacyElectron" cast. The generic Instantiate already returns the prefab's type, so the cast is a no-op there. I am dropping those casts in the same sweep so both files follow one style.

There are edge cases to watch. Inside the lambda, the new local name must not shadow or collide with anything already in the enclosing scope. In each offset loop, every use of atomId must move to atom, both the dictionary lookup atomPos[atom] and the UpdateAtomWorldPos call, so no stale reference is left. The loop bound must use structAtoms.Count.

No test should need to change, because behaviour is identical. What matters is that the project still compiles, which is the real check on the cast removal. Beyond that, stepping forward and backward through an exercise should still show the same step, keep the sequence index in sync, and place the atoms the same way on both the forward and the undo path. Creating an electron bond should still produce an object named "Electron_Bond_" plus the bond id.